The test project's fake browser still depends on System.Web just to URL-encode posted form fields and HTML-decode attribute values and textarea contents. Other tests are dropping System.Web too, such as the password hashing that used FormsAuthentication. The browser helper should do the same encoding and decoding without that assembly, so the test project is less tied to System.Web. Form posting and field reading must behave as before.

Browser builds the POST body by joining each form key and value through HttpUtility.UrlEncode. The Attr helper HTML-decodes the attribute value it matches, and the form reader HTML-decodes textarea bodies. Those four calls are the only reason this file imports System.Web. System.Net is already imported, and WebUtility in that namespace has UrlEncode and HtmlDecode. So I can swap the calls one for one and drop the using, with no new helper or extra dependency. Elsewhere the password hashing is moving from FormsAuthentication to a local MD5 helper in LoginTests, so this fits the same effort.

The edge case to watch is encoding. HttpUtility.UrlEncode turns spaces into "+" and writes lower-case percent escapes. WebUtility.UrlEncode also uses "+" for spaces, but its escapes are upper-case. A form-urlencoded decoder treats both cases the same, so the page should read identical values. Chinese text such as "新名字" is UTF-8 encoded by both. The hidden __VIEWSTATE values full of "+", "/" and "=" also need to round-trip. For HtmlDecode, both handle named and numeric entities in attributes and textareas, so the values read back should not change. The existing page tests already post Chinese text and check it in the database, for example AccountTests with "新名字". If those still pass, posting and decoding behave as before.